The configuration form in the Configuracao area no longer builds against the current business layer. The list of scales it loads now comes back as generic transfer objects, and the form is probably also missing behaviour its designer expects. Opening the printer tab should list the USB devices connected at that moment. If none are found, it should warn the user. Picking one should record it as the chosen printer. The printer choice should be editable only when loading through the printer is selected. Choosing SD card loading should ask for the card's drive. The automatic-update scheduling button should open the scheduling window.

Today `CarregaBalancasInativas` stores the result of `balancaNegocio.SelecionaTOs(true)` in a `List<BalancaTO>`. That call now appears to return a list of `AbstractTO`. Generic lists are invariant, so the assignment fails. I could convert the list with a LINQ cast or `OfType`. It is simpler to type the local as `List<AbstractTO>` and keep the existing `foreach (BalancaTO balanca in ...)`, which already casts each element. `OfType` would quietly drop anything that is not a scale. The explicit cast would throw instead, which is better than hiding a wrong result from the business layer. The filter on `Ativa` stays as it is.

The form's controls are probably wired in the designer to event handlers with no code behind them, so I am writing those. On `tabControl1` selection change, I act only when the selected tab is `tabImpressor`. I clear `cbImpressorEscolhido` and fill it with the `DeviceID` of each `Win32_USBHub` instance from a WMI search. I do this each time the tab opens rather than once at load, so a printer plugged in afterwards shows up. Clearing the combo drops the previous selection, which I accept. A WMI failure goes to `LoggerApp.GeraLog` as an error and is not rethrown. The code then falls through to the empty-list check, so the user sees the `semImpressorConectado` message rather than a crash.

Changing the combo selection copies its text into both `codigoImpressorSelecionado` and `dispositivoUSB`. The printer radio button drives whether the combo is enabled. The SD card radio button calls `GetSDCardPath` only when it becomes checked and `loadingScreen` is false. Without that guard, restoring a saved configuration during load would pop up the drive prompt. The scheduling button opens `frAgendamentosAttFirmware` modally, but only if the form is not already disposed after construction. A database access exception leads to `ErroConexao`.

The project needs a reference to `System.Management`, which I still need to check, and the designer wiring should be confirmed. Tests should cover several cases:
- With no USB devices, the warning is shown.
- A WMI exception is logged and the dialog still appears instead of a crash.
- The combo's enabled state follows the printer radio button.
- No drive prompt appears during load.
- The inactive-scale loading returns only scales whose `Ativa` is false.